The psychrometric helpers in HVAC.Common.Library are hard to read and easy to get wrong. The relative-humidity floor of 0.01 and the ceiling of 100 are typed as bare numbers in more than one place, so it is not obvious that they are the same limits, and changing one risks missing another. The iterative solvers also use locals named things like "Dummy" and "DummyDummy", which hide what each value holds. I want this code tidied so the limits and the search state are clear from their names. Every calculation must return exactly what it returns today.

The relative-humidity code clamps its results in two places with the same literal numbers. When SpecificHumidity is negative, the calculation returns 0.01 straight away instead of going through CorrectRelativeHumidity. CorrectRelativeHumidity itself caps anything above 100 at 100 and replaces anything at or below 0 with 0.01. These are one floor and one ceiling, but nothing ties the copies together. If someone later adjusts the floor in CorrectRelativeHumidity, the early return for negative specific humidity will quietly keep the old value.

I'll give both limits names: MinimumRelativeHumidity for the floor and MaxPercentage for the 100 ceiling. Each must hold exactly the value it replaces, or the results will shift. I still need to check whether these constants already exist somewhere the class can reach them, or whether I have to declare them. I'm choosing MaxPercentage over a humidity-specific name because 100 is simply the top of a percentage scale. I'm leaving the comparisons exactly as they are: strictly greater than the ceiling, and less than or equal to zero for the floor. Changing either bound would alter results at the boundary.

The second problem is the inverse solvers. Each one searches on a temperature until a computed quantity crosses a target. The step starts at 1. When the search overshoots, it steps back, divides the step by 10, and restores the value from the previous iteration. Today the value in progress is called L_DummySpecificHumidity or L_DummyEnthalpy, and the saved copy is called L_DummyDummySpecificHumidity or L_DummyDummyEnthalpy. The relative-humidity and dry-bulb searches use L_DummyCalculatedRelativeHumidity and L_DummyResult for the same role. I'll rename the value in progress to "Calculated…" and the saved copy to "Previous…". The restore step then reads as what it is: rolling back to the last value before the overshoot. This is a pure rename. The order of assignments, the out parameters passed to CalculateRelativeHumidity, and the loop conditions all stay the same.

I considered going further, for example pulling the four near-identical search loops into one shared routine. That would change control flow in numeric code whose termination depends on the exact sequence of steps, so it carries real risk for a readability goal. The scope stays at names and constants.

The related files get the same kind of cleanup. The "Proprtieis" region label is misspelled and gets corrected. The DrawSoftwareSignature overloads repeat ContentAlignment.BottomRight as a default, even though a SignatureAlignment constant with that value already sits next to them. Pointing the defaults and the parameterless call at SignatureAlignment means the alignment is set in one place. Because the constant has the same value, callers see no change.

Tests should pin down that behavior is unchanged. CorrectRelativeHumidity should return 100 for inputs above 100 and return an input of exactly 100 unchanged. It should return 0.01 for 0 and for negative inputs, and pass through an in-range value such as 50. The relative-humidity calculation should return 0.01 when given a negative specific humidity. For the inverse solvers, a few representative pressure and temperature inputs should give the same wet-bulb and relative-humidity results after the renames as before, ideally compared against values recorded from the current code.